The codebase still lives under the old `talroto` root namespace, while the application entry point now sits in `sime`. The aliment tree views need to move over to `sime` consistently, including the `Program.IsRunning` guard, so everything resolves and builds under one root again.

Right now `ArborescenceUnitesSitesVue` imports `talroto.commun.helper.Gestionnaire` and several `talroto.commun_alimentation` namespaces. It is declared in `talroto.commun_alimentation.vues.business.arborescence`. Its constructor only fetches `uniteSiteService` when `talroto.Program.IsRunning` is true. The entry point is now `sime.Program`, which sets `IsRunning` in `Main`. So the fully qualified `talroto.Program` reference no longer matches it. The base class `AbstractArborescenceVue` and the rest of `commun_alimentation` are being moved to `sime` as well, so the old usings would point at nothing.

I am doing a straight prefix rename rather than adding aliases or a compatibility namespace. That keeps one root namespace and avoids leaving `talroto` behind. The subclasses `ArborescenceCategoriesAlimentsParUnitesSitesVue` and `ArborescenceAlimentsParUnitesSitesVue` get the same treatment, and so does the using that imports this class's namespace. The constructor logic stays as it is. A build should show no remaining `talroto` references. A check should confirm the service is only fetched once `sime.Program.IsRunning` is set.